The dialog system breaks on a few setups that scenes legitimately use. A hierarchy root that is given only an "enabled" event, with no "disabled" event, throws when its last dialog closes. An alert queue group set to override other dialogs throws if one of its dialog slots is left empty. An alert queue controller that the scene leaves disabled and enables later may not manage its alerts properly once enabled. Each of these should just work: missing optional events and empty slots should be skipped, and a late-enabled queue should behave like one enabled from the start.

Today UIHierarchyRoot, once its hierarchy goes inactive, sets _isActive to false and calls _UIDisabledRaise.Raise(this) without checking that an event is assigned. The enabled event is optional in practice, and the disabled one should be too, so a root wired with only _UIEnabledRaise crashes when its dialog closes. The fix is to raise the disabled event only if one is set. I am not changing when the root counts as inactive, only guarding the raise.

In AlertDialogQueueController, when a group with override behaviour takes a new item, it walks that group's Dialogs array from the end and calls CloseSelf on each entry before adding the item to the queue. An unassigned slot in the inspector leaves a null entry there, and that call throws. I skip null entries in that loop. I could instead compact the arrays during setup, but that changes the indices that the rest of the controller probably relies on for each group, so a local check is smaller and leaves the data alone. Other places that index into Dialogs still need a look for the same assumption.

The third case is a controller that starts disabled. Its queues are built in Awake, and a component the scene enables later probably reaches its first use with _queues still null. I add an OnEnable that runs the setup only when _queues is null, so a controller that was already set up is not rebuilt and its pending items are not lost. Calling Awake from OnEnable is a little unusual, but it keeps the setup in one place instead of moving it into a second method.

For tests, the first dialog test gets a second root named OtherRoot under the canvas. It raises the shared enabled event and has no disabled event. One dialog hangs under it, with open and close events named Other and CloseOther. After the existing checks, I raise Other, step a frame, raise CloseOther, and step again. The heard list should grow by exactly one UIEnabled, with no UIDisabled and no exception. That pins down both the guard and the fact that the second root still raises its enabled event.

In the override-group test I put a null between hint and other in the second group's Dialogs. The test's existing expectations stay as they are, so the override path now has to step over the hole. In the held-in-scene test I keep a reference to the queue and disable it inside the build step. I step one frame, then enable it and step again before the original assertions run. The test's existing steps after that show whether the sequential group still opens one alert at a time after the late enable.

Separately, achievement saving is being made independent of the device's culture. The achieved date-time is written in the round-trip format with the invariant culture and parsed the same way, with a test that saves under one culture and reloads under another. That is unrelated to the dialog fixes beyond sharing the test setup, so I keep it out of this file.